The one-line hierarchy spec that builds test objects cannot yet describe several of the UI components we need to exercise. A child can only be wired into a field of a root component, never into one on its own parent. Only root components can ask for blank children for their unset references. Components that expect at least one entry in a list of plain data objects, such as a button's phases with their labels, come out with empty lists. Null materials on widgets and lists also make them fail. Deeper, fully populated hierarchies should be buildable from one line.

Today `Build` splits the line on ';' and then on ':', creates or finds each named GameObject, and adds the listed components. Every non-root object is passed to `Wire(root, go)`, so a child is only ever set into a field of a root component. The '*' marker is honoured only when `go == root`: those components are put in `filled` and later handed to `Fill`, which creates a blank child for each unset GameObject or concrete non-Transform Component field. A nested widget whose reference lives on its immediate parent therefore stays null, and a '*' on a child component is silently ignored.

The first fix is small. I also wire each object into its parent whenever that parent is not the root. Root wiring stays as it is, so a grandchild whose name matches a root field is still set there. I drop the `go == root` condition so '*' works on any component. Extending `Wire` to walk every ancestor would be broader than needed and could set one name into several unrelated fields, so I only add the direct parent.

The bigger gap is components whose behaviour loops over a list of plain serializable classes, such as a button's phases, each carrying its own label. `Fill` only deals with Unity references, and an empty list means the code under test never runs its per-entry path. I add a second marker, '+', collected into a `listed` list and processed after `Fill` by a new recursive `Entries`. For a component it walks `ReferenceFields`. For a plain entry it walks public instance fields. I need to check that `ReferenceFields` actually returns the list fields I expect on the marked types. A field counts as a collection when `ElementType` gives back something other than the field type. I skip element types that are value types, strings or `UnityEngine.Object`, and I skip lists that already have entries. Otherwise I create one instance, recurse into it, and store it in a one-element array or an added list item, creating the list if it is null. Inside an entry, a null concrete Component field, like a phase's UILabel, becomes a new GameObject named after the field and parented under the owning marked component, so the widgets still sit in the hierarchy.

Materials are the other null source. In `Fill`, an unset `Material` field gets a blank material built with a null shader. An unset `Material[]` gets an array of 16, enough for a list whose items use a few textures. These fields are not GameObjects or Components, so they fall through the existing reference check unchanged. Separately, `Resources.Load` in `LegalWindow` gains an explicit `typeof(TextAsset)`. The text asset is then looked up by type and not just by path before the cast.

For edge cases: a non-empty list or array is left alone. A null list field on a plain entry is created with `Activator.CreateInstance`, so it needs a parameterless constructor, and the same goes for each element class. Recursion continues into every new entry's own empty lists. A type that contains a list of itself would never stop, so I should check the types I mark with '+'. `Entries` runs after `Fill`, so widgets it creates are not themselves filled. The order of markers is not handled: `TrimEnd('*', '+')` strips both before type lookup, but each marker is checked with `EndsWith` on the entry, so only the last one counts.

A test should pin down the following. A grandchild is set into its non-root parent's field. '*' on a child component produces blank children. '+' yields exactly one entry in an empty list and in an empty array, and leaves populated ones untouched. An entry's component field becomes a child GameObject under the marked component. After `Fill`, Material fields are non-null and a Material array has 16 elements.